The data-grid helper that the order-entry forms share exposes its members under short, unclear names. `lrh` is the DataGridView. `Db` is the backing data source, and its table is `dt`. One flag is called `Yoko`. Every caller has to know these names, which makes the screen code hard to read and maintain. The helper's members are being renamed to descriptive names such as `Grid`, `Database.Table` and `StretchHorizontal`. Every form that touches them must be updated to match, with no change to what the screens do. That includes the date-header colouring and column widths on the main and sub grids.

This form's date-header loop reaches into both grid helpers through `MainDh.lrh` and `SubDh.lrh`. For each date column, at index `i + FixCol - 1`, it sets the header back colour. The colour is `Color.Red` on holiday columns and `Color.Empty` on the others. It sets the width to `HdyWidth` or `WdyWidth` the same way, then writes the header text `s`. The sub grid gets the same treatment only when `AppStartup.Opt.Heijyun` is set. Once the helper's DataGridView member becomes `Grid`, every one of those references stops compiling.

I will switch each `lrh` access to `Grid` and leave everything else alone. That covers the index arithmetic with `FixCol`, the `Heijyun` guards, the `LastStr(s, 2)` trimming and the final `Redisplay(0)`. I could add a temporary `lrh` alias on the helper to avoid touching call sites. I am not doing that, because it would keep the unclear name alive and invite new uses of it. Other forms are being moved the same way. The chart forms go from `Db`/`Db.dt` to `Database.Table`, from `lrh` to `Grid`, and from `Yoko` to `StretchHorizontal`. The helper also gains a BUNR colouring routine, which this form does not call.

What still needs a look is any remaining reference to the old names elsewhere in the project. A full build will expose those. There is also the question of whether any designer or reflection-based code refers to `lrh` by string, which the compiler would not catch. A test or manual check should pin down the visible behaviour on the main grid. Holiday date columns should show red headers at `HdyWidth`, and other date columns should show default headers at `WdyWidth`, all with the expected header text. With `Heijyun` on, the sub grid should mirror this exactly.